The button-handling code in the GameManager class is harder to read than it needs to be. Calls that destroy objects are written with a full UnityEngine.Object qualifier, and coroutine stops carry a base. prefix, even though GameManager is a MonoBehaviour and both calls resolve the same way without them. This clutter makes a long switch over button names harder to scan and review. I want these calls written in the plain, idiomatic Unity style, matching the readability cleanup going on in the other GameManager parts. Game behaviour, including when things are destroyed and when state changes, must stay exactly the same.

In this part of GameManager, the big switch over button names does several kinds of teardown. On the "questionhome", "challengehome" and "winhome" end-of-match paths it destroys the FadeOut overlay first. It destroys the batting and bowling tutorial objects when those tutorials finish. It destroys the parents of the bowler and batsman selection screens before nulling the references, and it destroys the innings-end screen's parent on "playinningsend". Every destroy is spelled UnityEngine.Object.Destroy. The two selection branches and the back-to-main-menu path also call base.StopAllCoroutines() before changing state. None of these qualifiers add meaning. GameManager derives from MonoBehaviour, which inherits from UnityEngine.Object, so an unqualified Destroy reaches the same inherited static method. StopAllCoroutines is an inherited MonoBehaviour instance method.

I plan to drop the qualifiers and write Destroy(...) and StopAllCoroutines() directly. I could instead use this. or keep base., but plain calls are the form most Unity code uses and the easiest to read. That is the same reason the neighbouring GameManager parts are losing a redundant (GameObject) cast and getting clearer local names. The statement order stays as it is. FadeOut is still destroyed before any state change or scene load. The selection-screen references are still nulled after the destroys. StopAllCoroutines still runs before InGamecontroller.SharedInstance.setCurrentInGameStateTo and GameStates.SetCurrent_State_TO, and before Application.LoadLevel("MainMenu").

The one real risk is name resolution. GameManager is a partial class spread over several files, so I need to check that no part declares its own member named Destroy or StopAllCoroutines. That could be an overload, a helper or a method hiding the inherited one. If one exists, the unqualified call would bind to it instead of Object.Destroy or MonoBehaviour.StopAllCoroutines. base. in particular would have skipped a hiding method, so removing it only stays neutral if no such method exists. The field stopAllCoroutine has a different name and does not collide, but I still want to search the other parts for near matches. I also want to check that no local variable or using alias in this file shadows Destroy.

The arguments stay the same. FadeOut, battingTutorialObject, bowlingTutorialObject and the parent GameObjects of the selection and innings-end screens are all UnityEngine objects. They resolve to the single-argument Destroy overload as before, and no delayed-destroy overload is involved. The null checks before the selection-screen destroys remain. The innings-end destroy still assumes inningsendscreen is set, as it does now; I leave that untouched.

Nothing outside this file has to change because of these edits. The related cleanups in the other GameManager parts cover separate things. One replaces the magic 27 offset with IMAGE_TYPE.TEX_INDIA_FLAG plus a team index. Others rename TempList to bowlingTypePlayers, StartLimit to endIndex and width/height to halfWidth/fullWidth, and a magic 0.5f becomes inertiaDuration. I don't need to coordinate with them beyond keeping the whole class compiling.

For verification, the project first has to compile, though that alone does not show that no conflicting Destroy or StopAllCoroutines member exists. A test should then check that after each end-of-match button the fade overlay is gone before the next state is entered. It should check that finishing each tutorial removes its object and resets tutorialcount to 0. Confirming a bowler removes both selection screen roots, leaves the references null and stops running coroutines before the state becomes BOWLER_SELECT_SCREEN or INGAME. "playinningsend" should remove the innings-end screen and leave both sorted team lists null.